The mail-sending code in the ZALBELIA.Reporter namespace is harder to read than it needs to be. The BCC handling uses cryptic local names, and the file imports a namespace it never uses. I want a readability cleanup that leaves behavior exactly as it is, so future maintenance is easier.

When `icc` is non-empty, the code splits it on ';' with `StringSplitOptions.RemoveEmptyEntries`, trims each piece, and adds it to `mail.Bcc`. The logic is fine, but the locals are named `iccs` and `iiccs`, and the loop variable differs from the collection by a single letter, which is easy to misread. I'll rename them to `bccAddresses` and `bccAddress`, which say what they hold and match the `mail.Bcc` target. I'm keeping the parameter `icc` as it is, because renaming it would ripple out to callers; its meaning is unclear, but it stays out of scope. I'm also dropping `using System.Linq`, since nothing in the file appears to need it. I'll confirm that by building.

This is a pure rename, so the behavior stays the same in every case. Empty segments such as "a;;b" or a trailing ';' are still skipped. Whitespace around each address is still trimmed. A null or empty `icc` still adds no BCC. If there is a test, it should only confirm that splitting and trimming populate `mail.Bcc` the same way as before.